The UI test suite for the TelraLia app can only start the app and check the first screen. Nothing exercises what comes after login. We need end-to-end tests for the account flows: signing in with a fresh server user, the greeting on the tabbed home, the invalid-subscription warning, the profile tab, wrong PINs, registration and its validation, logout, and reopening the app with a stored session. These tests need quick ways to set up a user and reach a given tab. When a wait times out, the failure should say what the app printed, so the cause can be found without rerunning.

The shared test base can start the app through Program.Start, wait for a page with UntilShown, type into entries by index, tap by text and read label texts. Texts() only reads labels under the page currently shown, and it returns a lazy sequence. Until is static and asserts a bare "Timed out waiting for …" message. None of this is enough for account tests. Each of them needs a server user that is not already taken, a signed-in app, a way to reach a particular tab and a way to check whether the subscription warning is visible.

I plan to add NewUser. It posts a JSON registration to the server's /api/Account/register with PIN 1234 and a random "user" + 8-hex-character login, so tests do not collide, and it calls EnsureSuccessStatusCode so that a broken setup fails right away. I block on .Result here because it is plain setup, and that keeps the helper synchronous. Going through the HTTP API, rather than writing into the server's store, also exercises the real register endpoint. SignIn runs the real LoginPage flow: entry 0 gets the login, entry 1 the PIN, then a tap on "Connexion" and a wait for MainPage. The login screen stays covered that way, and it leaves a stored session behind for the startup tests. SelectTab reaches the TabbedPage under the root NavigationPage. It picks the child whose NavigationPage root is of the requested type, sets it as CurrentPage, which is how a real tab tap ends, and returns that page so the test can inspect it.

Texts gets an optional element argument so that WarningShown can look inside one Frame. That Frame must be visible and must contain the exact text "Votre abonnement n'est pas valide ! S'abonner.". A hidden frame must not count. Texts now returns a List, because tests call Contains on it many times and should see one snapshot. Until stops being static so it can add the captured Output to its timeout message. Every wait then shows what the app printed, which matters for network-driven flows.

The tests should pin down several things. Sign-in shows MainTabbedPage and the last name in the greeting, or the login when there is no last name. The warning and an oauth_token in SecureStorage both appear. A wrong PIN gives the "incorect" dialog and leaves the app on LoginPage. Registration gives the right validation dialogs and stores the position. A restart with a stored session goes straight to MainPage. A token stored without a username also signs in silently.